Replaying an earlier level and finishing it resets the player's progress. After beating level 2 again, the highest level reached drops from, say, 5 to 3, so later levels lock again. Finishing a level should never lower how far the player has unlocked.

NextLevel increments SaveData.Level and then unconditionally copies that value into SaveData.UnlockedLevel. That is only correct when the player is on the frontier level. If they went back to replay level 2 while UnlockedLevel is 5, finishing it sets Level to 3 and overwrites UnlockedLevel with 3, so the furthest progress is lost. The doc comment even describes this overwrite as intended, so it needs rewording too.

I want UnlockedLevel to only ever grow. I'll raise it only when the new Level exceeds it. I could use Math.Max, but a plain comparison reads clearly and leaves the value untouched in the replay case. Level itself still increments as before. Other places that may also write UnlockedLevel still need a look. A test should start with Level 2 and UnlockedLevel 5, call NextLevel, and expect Level 3 with UnlockedLevel still 5. It should also check that the normal 4 to 5 advance still moves both values.